Loading GeoJSON where a feature has `"geometry": null` currently crashes. The GeoJSON spec allows such "unlocated" features, so one of them in a real dataset breaks loading of the whole map. A feature with null geometry should load with no points, the same way an unrecognised geometry type does.

The model's parse path reads `feature.geometry` and switches on `geometry.type` with no null check. A null geometry therefore throws a NullReferenceException there. It probably never gets that far anyway. The geometry converter's `ReadJson` deserializes the token, casts it to JObject, and then indexes `jo["type"]`. For a null token the cast gives null and the indexer throws first. So the fix needs two parts. The converter returns null as soon as it sees `JsonToken.Null`. The switch uses `geometry?.type`, so a null geometry falls through to the same empty-points outcome as an unknown type. Other non-object tokens still throw in the converter, and I am not changing that here.

I prefer the null-conditional over an early return. An early return would skip the name parsing and the reset of `___points`, so a second parse would keep stale points. With the null-conditional, properties and name are still read and points is reset to an empty list.

A test should deserialize a feature with null geometry and check that it does not throw, that the name is parsed, and that points is empty.